Across the WPF views, the code carries casts and `as` conversions that do nothing: the value is already of the target type or was just checked with `is`. They clutter the code and raise compiler and analyzer warnings. The cleanup should remove them and leave behaviour unchanged.

In the center panel, `mindMap` is cast to `IInputElement` before it goes to `e.GetPosition`. `value` is cast to `Rect` in what is probably a `Rect`-typed setter. And `normalNode`, already bound by the pattern `node is MindNormalNode normalNode`, is converted again with `as MindNormalNode`. Only the `IInputElement` cast changes the static type, and that upcast happens implicitly at the call anyway, so dropping them keeps the compiled behaviour the same. The other files have the same kind of noise: a doubled `(double)(double)` cast, an `(int)` on what is probably already an int, `(Color)` on a `Color` parameter, and `as` right after an `is` check.

For the `as` cases I would rather rely on the compiler than rewrite them into new pattern variables. That keeps the change small and mechanical. In files where `item` is declared loosely, I need to confirm its declared type, because removing the `as` only compiles if the static type is already `MindTabItem`. The build is the main check. Behaviour tests are probably unnecessary, though a quick check that dropping nodes and editing a normal node still work would not hurt.